The rewards popup sometimes shows a reward slot's icon and label faded or invisible, even when a reward is assigned to that slot. Each assigned reward (left, middle, right) should always display fully visible, whatever state the popup was in before.

When `RewardsController` fills the middle, left and right slots, it sets `this.middle`, `this.left` or `this.right`. It also swaps the atlas on the slot's icon when `RewardSprite` is set. It never touches the alpha of the icon or label widgets. The popup is a singleton and gets reused, so something probably fades these widgets out: an earlier hide, an animation, or the path that handles a null slot. A later show that does assign a reward then inherits that alpha. I'd check the null branches and any tweens to confirm where the fade comes from.

The simplest fix is to reset alpha to 1 on both the icon and the label whenever a slot receives a non-null reward. I do it before the sprite check, so it applies even when `RewardSprite` is missing. I prefer this to chasing every place that lowers alpha, because it makes each show independent of prior state. A test should show the popup with a slot null, then show it again with that slot filled, and assert that the icon and label alpha are 1.